The Soup auth-domain callback handlers (the ones that receive a domain and a server message from native code and return a boolean to it) need to keep working with the instance-wrapping helper as it is now being reshaped. Each handler turns the native `domain` and `msg` pointers into `Soup.AuthDomain` and `Soup.ServerMessage` objects before calling the user's delegate. These handlers must still build and must still hand correctly typed objects to user code. Otherwise every libsoup server that filters or authenticates requests through an auth domain breaks.

Each handler variant in this file builds a native lambda. Inside a try block, that lambda calls `GObject.Internal.InstanceWrapper.WrapHandle<Soup.AuthDomain>(domain, false)` and `WrapHandle<Soup.ServerMessage>(msg, false)`. It assigns the results straight to locals typed `Soup.AuthDomain` and `Soup.ServerMessage`, calls `managedCallback`, and passes the bool back. The variants differ only in lifetime handling: one has the comment about marshalling bool as a 4-byte BOOL, and one unroots itself after the first successful call. The marshalling of the two object arguments is the same in all of them.

That direct assignment only compiles while `WrapHandle<T>` is declared to return `T`. The wrapping helper is changing elsewhere, probably so that it returns a less specific type even though the type argument still picks what to construct. Once that happens, every typed assignment here stops compiling. The sibling handler files for the username-checking and password-returning auth-domain callbacks have the same pattern. So does the new websocket callback handler, which already writes `(Soup.Server) WrapHandle<Soup.Server>(...)`. All of them have to follow the same form, or the build fails.

I am adding an explicit cast to the declared type at each call site: `(Soup.AuthDomain) WrapHandle<Soup.AuthDomain>(domain, false)`, and the same for the message. I am not using `as`, which would turn a wrong type into a null silently handed to the user's delegate. I am also not switching the locals to `var` or a base type, which would leave `managedCallback` without the concrete types its signature needs. A hard cast fails loudly if the wrapper ever hands back something unexpected. Because it sits inside the existing try, that failure goes through the same catch path as any other exception in the handler. I keep the `false` ownership argument, the local names and the return handling exactly as they are. These handlers are probably emitted by a generator, so the generator template is what really needs updating. Hand-editing only these files would be undone on the next regeneration.

Edge cases: if the helper can return null for a null handle, a reference cast of null still gives null, so behaviour there is unchanged. A runtime subclass of `Soup.AuthDomain` casts fine to the base type. The only new failure mode is a genuinely wrong object type, which would mean a bug in the wrapper, and surfacing it is better than hiding it. Every handler variant needs the edit. Missing one would show up as a compile error rather than a runtime surprise.

A test should register an auth-domain filter or auth callback on a real server and drive a request through it. It should check that the delegate receives non-null instances of `Soup.AuthDomain` and `Soup.ServerMessage`, and that the boolean it returns reaches native code. A second case should throw from the delegate and confirm the exception still goes through the unhandled-exception path. Beyond that, the whole bindings project compiling against the reshaped helper is itself a check that no call site was missed.